Ball's phase is now a plain number (1 while waiting, 2 while playing, 3 once over) rather than a named enum value. The title slider still compares against the old named phases, so it no longer compiles. It should keep its slide-down-then-rise behaviour under the numeric phases.

Right now zigzagandtap's Update moves the title down while Ball.instance.Phase equals Ball.Phases.GetReady, stopping once y is no longer above 15. For any phase at or after Ball.Phases.Ready, it rises at 40 units per second with no cap. Since Phase is probably an int now, both comparisons against Ball.Phases fail. The fix is to compare against the integers directly: equality with 1 for the waiting slide, and greater-than-or-equal with 2 so both playing and over keep it rising. I'll keep the ordered comparison rather than listing 2 and 3 separately, matching how the old code used ordering. I'll also update the comment to the numeric meaning.

One edge case is that the old enum seems to have had a separate Ready step before Playing. The rise now starts only at 2, so I should check that nothing expected a distinct state there. RestoreAndRemove needs the same switch to 1 and 2, and scoretext to 2. A test should set Phase to 1, 2 and 3 and check that the title descends to 15 and then climbs steadily.